Save & New in the product form has two faults. When editing an item, it goes to the new-item page, but the form still holds the edited product, so saving updates it instead of creating a new one. When adding an item, it carries the previous item's pack unit and price-entry unit into the next one. Both should start a clean new item.

In edit mode, Save & New currently calls Navigation.NavigateTo("/products/new", false, false) and returns. Without a forced load, the router probably reuses the same page component for the new route, so the instance and its edit model stay alive. The next save then goes down the update path. I could reset the edit state by hand, or react to the parameter change. But a forced load is the smallest fix, so I'll pass true for forceLoad and update the comment to say why.

In the create-mode reset, the code already clears the base unit, opening stock and batches. It never resets _secondaryUomValue or _priceEntryUnit, so I'll null both. Tests should check two things. After Save & New on a new item, Purchase Unit is empty and Base Unit is Pieces. After Save & New on an edited item, the navigation is a forced load to /products/new, and saving creates a separate product.